The print-out pagination for the generic data control goes wrong when several documents are printed together or the same output is built more than once. Page breaks land in the middle of a block instead of before its first separator. The first block of a document is sometimes pushed to a new page. Height from the previous document seems to carry into the next one. Re-rendering a page can fail because the row control is still attached to its old container. Blocks should break cleanly and each document should start fresh.

The pagination loop walks `document.Source.Children` in steps of two, one separator and one item per block. It measures the block and, if the block overflows `currentPageHeight`, records a break at `totalRow + itemIndex`. The comment says that index should be the block's first separator, and that the `itemIndex > 0` guard keeps a document's first block on its page. Both only hold if `itemIndex` still has its starting value when it is checked. The body between the loop header and the measurement probably moves `itemIndex` forward while it collects the block and its bookmarks. So the break is recorded too far in, and a first block spanning several rows can pass the `> 0` test. I will capture `blockStart` at the top of each iteration and use it for the guard and the break index. Undoing the increments instead would mean reworking that gathering logic.

Separately, `currentHeight` is never reset when a new document begins. The next document's title and first blocks are then probably measured against what the previous one left behind. I will zero it right after the TOC entry is added, before the header is measured.

In the page-building code, `control` is placed into a new `Grid`. If it is still a child of a `Panel` from an earlier build, the framework rejects it. Detaching it from its current `Panel` parent first fixes that. A parent that is not a `Panel` still needs a look. Tests should check break indices for multi-row blocks, that an oversized first block stays on its page, and that building pages twice works.